Picking an enterprise from the login page's account list signs the user in, but afterwards the service does not treat that enterprise as the current account. The effect is that token refresh does nothing for that session, and the enterprise id it reports may still be the old one. After a switch, the chosen enterprise should be the current one and stay so across token refreshes.

In LoginToEnterpriseAsync, once AuthManager.DoAuthTencentCloudAsync succeeds with the picked account's uid, names, enterprise and tokens, the code sends the "successful" LoginUpdateStatusMessage and moves on. It never records that account. The doc comment on RefreshTokenAsync says it does nothing without a stored session with a refresh token and a current account, and that only DoAuthFromLocalAsync sets the account. So a session started from the login page gets no refresh. A user restored from local and then switched keeps the old account, so refresh and the enterprise id probably follow the old enterprise.

The fix is to set m_currentAccount = account inside the success branch, before the status message goes out. A failed sign-in then leaves the previous account untouched. Deriving the account later inside RefreshTokenAsync would be more complex and would still need the chosen one. I also update that doc comment. The sibling service with the same flow needs the same assignment. Tests should check that GetEnterpriseId returns the picked enterprise after a switch. They should also check that a restored user who switches still has that enterprise after a refresh, and that a knowledge-base search then uses the new enterprise.